The D2D rendering files still import several Garvanex namespaces they no longer use, such as Description, Preferences, Resources.Localization and EditorUtilities.Structs. These stale references tie D2D to unrelated editor and resource modules. Clear them out so each file depends only on what it actually uses.

This file's header pulls in eleven Garvanex namespaces beyond Infrastructure.Utililities and D2D, along with an UndoRedo alias for Preferences.Grid.UndoSupport.UndoRedo. As far as I can tell, nothing in the file still refers to Description, Management, Preferences, PropertyGridEditor, the Resources namespaces, DotNetUtilities.Extensions or Infrastructure.Reflection, so they are probably leftovers. They couple D2D to editor and resource assemblies and blur what it really depends on. The sibling overlay and text files carry the same leftovers, so I am cleaning them in the same pass.

I will keep System.Collections.Generic, Infrastructure.Utililities and D2D, since the code plausibly uses them. The alias needs care: if UndoRedo is still used anywhere, dropping it breaks the build. The same goes for any extension method, because a missing using only shows up at compile time. The real test is a clean build with no new unresolved-name errors, and I still need to check whether the project references to those assemblies can go too.